If a connection attempt to a port where nothing listens is followed by a disconnect and then a connect to the right port, the leftover retry from the failed session can start a second connect. The new link should connect exactly once and stay connected.

When EndConnect fails in the connect callback, the code starts a task that sleeps one second and then calls StartConnect if reqConnect is still true. Disconnect clears reqConnect, but a new Start sets it again. So a retry task left over from a failed session wakes up, sees reqConnect set by the new session, and calls StartConnect a second time. That gives a duplicate connect on top of the one that already succeeded. The flag alone cannot tell which session it belongs to. A generation counter would work, but the captured client already identifies the session. So I check that this.tcpClient is still the same object as client, and I do the check and the StartConnect call under lock(rcTimer). That way a concurrent Stop or Start cannot change the state between the check and the call.

The test needs a Start against a free port with nothing listening and a short wait. Then Stop, then Start against a simulated device. After waiting past the retry interval, it should assert exactly one Connecting event and a Connected state. Separately, the Disconnecting handler in the editor calls StopDebuging on the link's thread. It should be dispatched to the UI thread instead.